The chicken farm (egg, chick, feeder and incubator) is defined in two places: the animals' data and the placed objects' data each build it whenever the other has not. The resurrection stone has the same split between the player's data and the placed objects' data. Which copy ends up in the game depends on fill order. The two copies also drift apart, and the tile ids are declared twice under different names. The farm should have one clear owner, the animals' data, and it should always be built the same way. The resurrection stone should come only from the placed objects' data.

Right now FillUnits looks up the egg, feeder and incubator by id (584, 586, 583) and only builds them when the lookup comes back empty. FillPlaceables does the mirror image. It calls its own Farm routine when Find<MachineAsset>(583) is null. FillPlayer does the same for the resurrection stone, searching items for a ResurrectionStone prefab. So each piece of content has a primary and a fallback definition, and the result depends on which Fill runs first. The two farm versions are not even identical. The placeables one sets feeder.exp = 1, for example. Meanwhile FillUnits keeps its own IncubatorTileId = 131 and FeederTileId = 132 next to IncubatorTile and FeederTile in the placeables partial. That is the same tile numbers under two names.

I'll make the animals' data the sole owner of the farm. It is where the chick and the hen it grows into already live, so the feeder and incubator belong with them. In FillUnits the egg, feeder and incubator are built unconditionally, and the duplicate tile constants go in favour of IncubatorTile and FeederTile. I considered keeping the guarded "build if missing" style and just unifying the two bodies. I'm rejecting it because it keeps the order dependence and still lets two definitions coexist in the source. The guard only hides the duplication.

With the guard gone, the incubator setup shrinks to the Machine helper, Placed, and Status on the prefab, the same shape the campfire already uses. Before relying on Machine, I need to confirm two things. First, that it sets the on, working and ready placeholder sprites. Second, that it builds the recipe the old block built by hand: id 4, holding the egg, requiring one egg, producing the chick, duration 2. Status should probably stand in for the manual wiring of statusImage to a "Status" child. The crafting recipes 43 and 44 are now always appended. The egg loot prefab no longer needs the egg.prefab == null check, because nothing else creates the egg anymore. It just joins the plain list with page, feather, collar, pet and lure.

Other files change with this. FillPlaceables drops the Farm fallback and its Find helper, and switches to ById. It still fetches the egg by id 584 for its own use, which makes it depend on FillUnits having run first. I need to check the call order in the GameData entry point, because a null egg there would fail quietly downstream. The header comment there should say the incubator and feeder are the animals' data. In FillPlayer the resurrection stone fallback goes away, along with StoneTile, the recipe 509 append, and resStone in the loot-prefab loop. That leaves the placed objects' data as the only source.

One edge case worries me. Anything that assumed the fallback would cover a missing definition, such as a scene setup that skipped FillUnits, will now find the farm absent, not silently rebuilt. That is intended, but it is worth checking whether any test scene fills only some partials. The feeder's exp was only set in the placeables version, so it now stays whatever Item leaves it at. I should decide deliberately whether that matters.

A test should pin down a few things after all Fill steps run. Exactly one item each should exist for ids 583, 584, 585 and 586, and exactly one resurrection stone. Tiles 131 and 132 should be registered on the object tileset once. The crafting table's list should hold recipes 43 and 44 once each. The egg should carry a LootItem prefab. The incubator's only recipe should take one egg and produce the chick. The egg FillPlaceables looks up should be the same instance FillUnits built.